A game service that is loaded from saved progress, as a guest does when it mirrors another player's investigation, never restarts its scene timer. After pausing and resuming, an overdue scene just sits there and is never ended. Resuming from loaded state should behave like resuming a scene begun in the same session: the timer runs again and ends the scene once its time is up. Separately, the scene timer can end a scene on a background thread while the UI pauses, resumes or begins one. That overlap must not fail or cancel the same token twice.

Right now `LoadInvestigation` stores the user investigation state and loads the investigation, but it never sets `_userId`. `ResumeScene` only restarts `TimerLoop` when `_userId`, `_currentScene`, `_investigation`, `_sceneState` and `_userInvestigationState` are all non-null. So on a service whose only setup is `LoadInvestigation`, resume probably finds `_userId` still null and does nothing. No loop ticks, and the overdue scene never reaches `EndScene`. The state object already carries `UserId`, so the fix is to take `_userId` from it in `LoadInvestigation`, next to `_userInvestigationState`. I still need to check whether other paths set `_userId` differently. If one does, this assignment must agree with them and not overwrite a value with something else.

The second problem is the cancel-and-dispose block repeated in `BeginScene`, the method that saves and restarts `TimerLoop`, `PauseScene`, `ResumeScene` and `EndScene`. Each copy checks `_ctsScene` for null, cancels it, disposes it and then nulls the field. `EndScene` can be called from inside `TimerLoop` on a pool thread while the UI thread runs one of the other methods. Two threads can both pass the null check and both cancel and dispose the same source, or one can call `Cancel` on a source the other has already disposed. Either way a disposed-object failure can surface, or a scene transition can break partway. I want exactly one caller to own the old source.

`Interlocked.Exchange(ref _ctsScene, null)` gives that: whoever swaps the field out gets the instance, and every other caller gets null and skips it. A lock around every touch of `_ctsScene` would also work. But these methods await saves between steps, and the loops read the token, so a lock would be wider and easier to get wrong than a single atomic take. I'll apply the same three-line form at all five sites so they cannot drift apart, and add a comment in `EndScene` saying why the take is atomic. The plain `_ctsScene = new CancellationTokenSource()` that follows in the begin and resume paths stays as it is. This change is about tearing down the old source safely, not making the whole sequence one atomic step.

Edge cases: calling `EndScene` from inside `TimerLoop` still cancels the loop's own token, and that is intended. `PauseScene` on a service that never started a loop now just exchanges null for null. Pausing twice in a row is harmless, because the second call gets null.

The test should mirror a guest. It takes the saved progress, moves the current scene state's `BeginDate` an hour into the past, and resolves a fresh `GameService`. It calls `LoadInvestigation` with that state, then `PauseScene` and `ResumeScene`, and waits until a save shows the scene's `EndDate` set. That proves the resumed timer runs from loaded state and ends the overdue scene. It should pause the guest afterwards so its loop cannot interfere with the main game's later steps.